When PIT-36 box 168 or 169 is positive, the averaged tax rate applied to box 170 ignores box 169. It is taken from the scale tax on 167 + 168 only. A spouse's foreign income from a PIT/ZG attachment therefore never raises the rate. The tax comes out too low in both single and joint filing. The rate should be based on 167 + 168 + 169.

Right now the averaging branch runs when either 168 or 169 is positive. Inside it, both the single and the joint case build the rate from 167 + 168 alone. In the single case the sum goes to Document.CalcTax and the result is divided by that sum. In the joint case the sum is halved, taxed, divided by the half and rounded to 4 places. So a declaration whose only foreign income is in 169 still enters the branch, but the rate works out to the plain scale rate on 167. Box 169 has no effect on the rate. I'll add 169 to the sum in both places and keep everything else as it is. That means the 4-place rounding still applies only to the joint case, and the rate is still applied to 170. The comment above the branch also needs updating so it names 169.

A test should fill 169 through a PIT/ZG attachment in the joint case (6.2). It should check that 169 keeps its value when more income is entered and the form recalculates. It should check that 171 equals twice half of 167 times the rate computed on half of 167 + 168 + 169. I should also probably confirm how 171 is derived from podatek elsewhere in this method.